The choice control's "set selection" method is being renamed so its verbs match the panel specs' Read/Write/Enabled and Read/Selected/Select naming. The panel bindings still call the old name and need updating. Choice controls must keep showing the state's stored value after a pick and on refresh.

For each bound choice, `OfficialPanelBindings` hooks `view.Controls.ChoiceSelected`. The handler writes the picked index to the state. It then reads the state back and pushes that value into the control, because the state may keep a value other than the chosen index. Finally it re-applies `SetEnabled`, which defaults to true when `state.Enabled` is null. A matching closure is added to `refresh`. Both places call the control's `Selected(...)` method. With the control API moving to a verb form, probably to free `Selected` for the getter-style meaning that the list specs now use, both call sites have to use `Select(...)`.

This is a pure rename, so I keep the read-back-after-write order and the enabled handling exactly as they are. I won't switch to pushing the raw index, since that would lose the case where the state rejects or clamps the pick. Other callers of the old method elsewhere still need a look.

A test should pin down two things. First, after choosing an index that the state maps to another value, the control shows the state's value. Second, refresh re-syncs both the selection and the enabled flag.